When the period method dialog is already open and I ask for it again from the light curve window, it does not go back to choosing a method. It keeps showing whatever it last displayed, for example an analysis that has already been applied, instead of offering a fresh start. Asking for the dialog again should bring the method selector back and show the stored settings for a new analysis. Invalid range or step entries should be replaced with sensible defaults. Without this, starting a second analysis from an open dialog is confusing and easy to get wrong.

The period method form already has two helpers. ShowMethodSelector brings up the method choice, and ActualizePeriodMethods_ loads the stored settings for a given light curve window, here LObsWinForm. Nothing outside the form can ask for both together, though. When the light curve window requests a dialog that is already open, the form keeps its current state. That state may be the view of an applied analysis, whose title starts with "Period analysis of ". So I'm adding a public RefreshForm that calls those two helpers in that order. The light curve window can then call it instead of reaching into private helpers or closing and recreating the dialog.

The form also needs a fixed set of names for the stored method selector. Per its documentation, the selector holds Base.GetMethodStr of the method, which is its PMethod name. I'm defining each constant with NameOf on the PMethod member rather than as a literal string. That way a renamed enum member breaks the build instead of silently breaking the stored selector. The same block holds the title prefix and the fallback values that replace an invalid entry: "0.1" for the minimum, "100" for the maximum and "1000" for the step count. Some constant names are unclear, such as BloomfiedStr and AVoMethodStr. I'm leaving them as they are because other code in the form probably refers to them, and I still need to check those references.

Several things need checking. The light curve window's request path has to actually call RefreshForm when the dialog already exists, and I still need to look at that caller. I need to confirm that ActualizePeriodMethods_ copes if LObsWinForm has changed, or is no longer valid, since the dialog was first opened. I also need to confirm that the title loses the "Period analysis of " prefix once the selector is back, because otherwise the dialog would claim to show an applied analysis while offering a new one. The work alongside this in other files renames phase window helpers, such as SetNewTitle, PhaseWinCreateNew and InitAfterLoading, and makes RefreshFormForParameters public. Those call sites must compile together with this form.

A test should open the dialog, apply an analysis, then request the dialog again from the light curve window. After that the method selector should be visible, the stored settings should be shown, and the title should no longer carry the applied-analysis prefix. A second test should store an invalid range and step count and check that the form shows 0.1, 100 and 1000 in their place.